Previewing calendar appointments, tasks and contacts produces no usable preview. Each item is converted to MSG in memory and then loaded back, and for tasks the result is converted again through MHT into a Word document before being written to Preview.html. These reloads do not get the item's content, so loading fails or yields an empty message or document. These three item types should render their previews correctly, just as ordinary messages do.

In the appointment, task and contact branches the code writes the item into a new MemoryStream with Save (AppointmentSaveFormat.Msg, TaskSaveFormat.Msg, ContactSaveFormat.Msg) and passes that same stream straight to MapiMessage.Load. Writing leaves the position at the end of the written bytes, so Load reads from the end and finds nothing. The task branch has the same problem a second time. It saves mapiMess1 as MHT into memoryStream and then builds an Aspose.Words.Document from that stream without rewinding it. The comment says a fresh stream holds the MHT output. I still need to check whether memoryStream is really reassigned before that save. If it is not, the MHT would be appended after the MSG bytes, and rewinding to zero would not be enough.

The smallest fix is to set memoryStream.Position = 0 after each write and before each read. I prefer that to copying with ToArray into a new stream, because it keeps the existing flow and adds no allocation. It also keeps the three branches consistent. The fix covers four places: the appointment, task and contact MSG reloads, and the task MHT-to-Words load. Other places in the file that save and then load a stream probably need the same check. A test should preview one appointment, one task and one contact, then assert that Preview.html exists and contains content from the item, such as the subject. For the task, it should also confirm that the Word document loads from the MHT stream without error.